In the checkbox grid column, cancelling an edit (ending it with abort) leaves the cell drawn with the toggled, unsaved state instead of the value in the row. After an abort the cell should show the stored value again. The change notification should also name the row actually being edited.

Today Abort in the checkbox column hides the edit box and calls EndEdit, but it leaves _isEditing set. Paint probably still takes the checkbox's CheckValue while that flag is true. So a toggle the user threw away keeps showing until something else resets the state. The fix is to clear _isEditing in Abort, so Paint falls back to the stored value. Hiding the box alone does not do that. While I am in this column I am also making Commit return false when CellCommitting is cancelled or a read or write fails, so the grid keeps the cell in edit. The combo column gets the matching Abort fix.

For tests, I start an edit on row 0, check the box, and end the edit with abort. Then I clear the recorded paint calls and force a repaint of that cell. The PaintLime hook must record "0:0:N", meaning the unchecked stored value is drawn, not the aborted check. I also extend the CheckValueChanged test: after the existing N>Y case, beginning an edit on row 2 should report a cell whose RowNumber is 2. That pins the event to the edited row rather than a stale or default one.